Across the client code, many spots await a value into a throwaway local and then copy it straight into a field, property or return. The extra variable adds noise and trips the style analyzer's "inline temporary variable" suggestion. We want these assignments written directly, with no change in behaviour, so the warnings go away and the code reads more cleanly.

In the LogoDrop page there are two places with this pattern. The GetColorUps call deserializes into colorUps and then assigns it to PossibleColorUps. The initialization code imports the LogoDropBase.razor.js module into module and then sets _logoDropModule. In both, the local is used once, right after it is set, so assigning the awaited result directly is equivalent. The order of evaluation stays the same: the await completes before the assignment. Exception handling around the HTTP call stays in the surrounding try/catch as before. Null results behave the same, since a null deserialization would have been copied through the local anyway.

The same cleanup applies in other files: the sales report graph module, account details, cart pricing, product colors and the menu node logo URL. I'll apply it mechanically rather than restructure anything else. There is no new logic to test. A build with the analyzer warning cleared, plus the existing behaviour of these pages, is enough to confirm the change.